The settings classes tag themselves with their own type through a small custom attribute. The tag only restates each class's own type, and its parameterless form even leaves it null. It should go, leaving settings serialization and equality unchanged.

Right now this file defines ExtendXmlType, an Attribute with one ExtType property, set by one constructor and left null by a parameterless one. Its own summary says the settings classes below apply it with their own type, so it records nothing that GetType on the instance does not already give. The null form is worse, because a reader of the attribute would get nothing back. I'd rather delete the class than mark it obsolete. Keeping a redundant marker around only invites new code to depend on it.

Deleting the class means every [ExtendXmlType(...)] usage in this file and elsewhere has to go too, or the build fails. Anything that looks it up by reflection still needs a look, and probably should use the object's runtime type instead. In the same cleanup, the host profiles code switches to a top-level ConnectProType enum and drops the Symbology_Shared.Raw and Socket usings. Tests should check that XML round-trips of the settings classes give the same output as before. They should also check that the Australia Post option still compares equal on PostFormat alone.